The options screen passes raw numeric text IDs to the localizer and the modal dialog manager. These are the return-to-lobby confirmation and the change-language prompt. Magic numbers like these are hard to read and easy to get wrong. The options code should refer to built-in texts by meaningful names, the same way the rest of the UI is moving to.

In UI_Option, RMUIEOptionToLobby builds its OK/CANCEL dialog text from FLLocalizeMgr.Instance.Find(210100067). ChangeLanguage passes 213310007 straight to BSModalDlgMgr.root.ShowDlg. Neither number says what text it is. Other UI classes such as the friend list item, guild and post code are switching to named DefineBuiltInTextID entries, so this file should follow. I'll use Battle_Stop for the lobby exit and Setting_ChangeLanguage_Ask_Popup for the language prompt.

ShowDlg takes an int, so the language entry needs an explicit (int) cast. For the Find call I pass the enum value directly. That only compiles if Find has an overload taking the enum or the enum converts implicitly, so I still need to check that; otherwise I'll cast there too. The key point is that each name must map to the same value the old literal had. Otherwise players would see the wrong string. A quick check should confirm that both dialogs still show the same text and that the 1005002/1005001 button labels are unchanged.